The form's unseen-voice-message counter field is named `massaga_new`, which is misspelled and hard to understand or search for. It should have a clear name. The notification counting and its reset must work exactly as before, and the tests must keep checking them.

The main form keeps a uint field, `massaga_new`. It counts voice messages that arrive before the user answers the notification. The incoming-message path increments it and formats it into the HTML bubble text ("You have " … " voice message(s)"), and `notification_ResponseSubmitted` sets it back to zero. The name is unclear, so I'm renaming it to `new_messages` in the declaration, the increment, the bubble text and the reset. Behaviour does not change.

The tests reach the field by reflection through `Get<uint>(f, "massaga_new")`. The compiler won't catch that string, so it would break at runtime. Both assertions have to use the new name: 0 after "View" clears the count, 1 after "Cancel" leaves it. I'll search for any other string references to the old name. `SaveAll()` runs right after the increment, so I should check whether it persists this value under a key taken from the field name. If it does, saved state could stop matching.